Calls into the scene and global pooled-object managers in the pick-object code (and elsewhere in the game) pass bare integers. Examples are `GetMgr(4)`, `mgr[1]`, `ActivateItem(16)` and `ForAllActiveItems(..., 2)`. Nobody can tell from the call site which manager, soldier kind or effect is meant. A wrong number compiles without complaint and silently spawns or visits the wrong thing. I want every such call to say by name what it refers to. Runtime behaviour must stay exactly as it is: the same managers, soldier types and effects.

In `PickObject`, two places tell runners that an item is gone: `OnItemNoLongerAvailable` and the lost-item path that also calls `DestroyCol` and `RequestKill`. Both call `SceneDefs.instance.GetMgr(4).ForAllActiveItems(OnPickObjNoLongerAvailable, this, 2)`. The touch handler also uses `GetMgr(4)` with filter 2 to look for a running soldier through `CheckSoldierRunning`. For feedback it calls `GlobalObj.instance.mgr[1].ActivateItem(16)` on a valid selection and `ActivateItem(17)` on the error path. The comment beside one call ("Runners still heading for this item") is the only hint that 4 means the soldier manager and 2 means runners. Nothing at all says that 1 is the effects manager or that 16 and 17 are the select and error effects.

Named values for these indices already exist in the code base. `Box.SpawnSoldier` already calls `GetMgr((int)MgrType.SOLDIER_MGR)`, so I will cast from the matching enums and not invent new constants or wrapper methods. That keeps the `int` signatures of `GetMgr`, `ActivateItem` and `ForAllActiveItems` untouched, so no caller elsewhere breaks. A typed overload would be nicer, but it would widen the change for no behavioural gain. The mapping I rely on is `MgrType.SOLDIER_MGR` for 4, `SoldierType.SOLDIER_RUNNER` for 2, `GlobalMgrType.FX_MGR` for 1, `FX_Type.ITEM_SELECT` for 16 and `FX_Type.ITEM_ERROR` for 17. Before committing I need to check each enum's underlying value against those literals. If any is off, this stops being a pure rename and becomes a behaviour change.

The same literals appear across the project, so I will replace them consistently. In `Fortress`, archers, gunners and runners map to `SoldierType` 0, 1 and 2. In `Box`, `Coin` and the viking burning code, the effect indices move to `FX_Type`. Rock spawning moves to `MgrType.ROCK_MGR` for 0. `VikingCatapult` and `OneShotChallenge` use `Rock.RockType.AIRBORNE_ROCK` for 6. Some call sites index by a variable, such as `(int)fxType` or `(int)rockType`. For those only the manager index changes. `OneShotChallenge` assigns the rock manager's count to `activeVikingCount`, which reads oddly. I will keep the index it uses and not change its meaning here.

Since nothing is meant to behave differently, the useful test pins the enum values to the old numbers. It should assert that `SOLDIER_MGR` is 4, `SOLDIER_RUNNER` is 2, `FX_MGR` is 1, `ITEM_SELECT` is 16, `ITEM_ERROR` is 17, and so on, so that a later reorder of an enum is caught. A quick play check should confirm three things: touching a pickable item still shows the select effect, an invalid touch shows the error effect, and runners stop chasing an item that is lost.